The texture member holding each texture's drawing origin has an unreadable name, `nvp`. It is used wherever an icon or panel is placed by its own origin, such as the ability icon drawing in the mission screen. It should have a name that says what it is, so drawing code can be read and maintained without guessing.

In the ability-icon path, both the highlighted branch (under the mask shader, with `HighlightColor` at `opacity`) and the plain branch draw `ability.Icon` at `micDrawPosition` offset by -512 on each axis. They then add `ability.Icon.nvp`. The comment already calls that value the icon's own origin, so the name is the only thing wrong. I'm renaming the member to `DrawingOrigin`. It describes the role of the value, a per-texture drawing offset, rather than describing how it is computed.

This is a pure rename, so behaviour must not change. The arithmetic and the draw calls stay as they are, and only the member access changes. The rename has to reach every use, or the build breaks. That includes the other mission-screen parts that pass `ckh[...]`, `cop` and `csz` origins, and the skirmish screen's deck mark texture. Other callers probably exist and still need a search. A compile-clean build is the real check. Any rendering snapshot test should show identical output.